In chapter 6, using the Ancient Book at its key item point is meant to start the boss talk. Play should pause, the talk's drama should play and close on its own, and play should then resume. At present the host stage has no boss talk set up, so this story beat never happens and cannot be tested. It should work end to end.

The stage clips file already gives each character's animator and the boss camera a clip whose final event drives the story. For example, the boss camera's BossIntro clip fires OnResumeBossCamera or OnBossAnimEvent at 3 s. Nothing similar exists for a drama. The stage's m_BossTalkEvent is probably unassigned, so using the Ancient Book has nothing to start. The drama needs an animator whose clip ends with DramaAnimatorEnd, because StageManagerControl.OnDramaAnimatorEnd ends the talk when it receives that event. I am adding a Drama helper that follows the BossCamera helper's pattern: it adds AnimEventFuctions and an Animator, plays a "Drama" clip, and adds a state event at 3 s. It is better to drive the end through the clip than to end the talk on a timer, because that way the real event path in StageManagerControl runs.

The trigger-zone builder also has to change. For scene06 only, it builds an inactive BossTalkDrama object and a BossTalkEvent function trigger. The trigger's start pauses the game and shows the drama. Its end hides the drama and resumes the game. The builder then assigns the trigger to m_BossTalkEvent. A test should use the book at KeyItemPoint and check that isInDrama is set and the game is paused partway through. After the clip ends, it should check that the trigger's end is logged, that no exception appears, and that the game is active again.